Item drops and direction hints after an enemy dies are not properly random. Rolls made in quick succession can all come out the same, so a killed ship may drop every power-up or none, and the power-up order can repeat. Each roll should be independent, so that drop chances behave as configured.

In ItemsHandler, DropPowerUpByChance, ShowDirectionByChance and fillPowerUpStack each build a fresh System.Random with the default constructor. That constructor seeds from the clock, so several instances created within a short window can get the same seed and give the same sequence. When an enemy dies, DropPowerUps probably triggers several of these calls back to back. Each roll then compares against the same rnd.Next(0, 100) value, and the rolls become correlated rather than independent.

The fix is to keep one System.Random as a field on ItemsHandler and have all three methods draw from it. Successive Next calls then advance a single sequence. I am not switching to UnityEngine.Random. That would change the call sites and the range semantics, and sharing the existing generator is the smallest change. The comparison chance >= rnd.Next(0, 100) stays as it is. A test can only loosely check this, for example that a kill produces at least some expected items. The enemy death guard and the other fixes in this batch are separate concerns.